The ECommerce customer order test sets up its own customer code structure: it inserts a row into pw_confcodici for ELEMENTO/CLIENTE before the call and deletes it afterwards. The test should rely on the code structure the test database already provides. It should still check that a profiled customer order gets a code of C plus five digits and is queued.

Today ProfiledCustomerOrderGetsItsCodeAndIsQueued calls Dati(), then inserts a pw_confcodici row for DITTA '01', GRUPPO 'ELEMENTO', CODICE 'CLIENTE'. The row is a five-digit 'NM' element. In the Finally block the test deletes every ELEMENTO/CLIENTE row from that table before calling Pulisci. That delete is not limited to the row the test inserted. If the seed already defines a customer code structure, the delete wipes it for every test that runs afterwards. The insert can also clash with the seeded row or add a second element to it. Since the seed probably carries a generic customer structure that already yields C followed by five digits, the setup is redundant and risky.

So I drop both the insert and the matching delete, and I reword the comment to say the code comes from the seed's generic structure. The assertions stay as they are: the code matches ^C\d{5}$ and an_enti RAGIONE is 'Anna Bianchi'. Pulisci still cleans up the order and customer. I still need to confirm that the seed really defines that structure for the company the shop headers use. Otherwise the regex assertion will fail.